Form 8814's qualified dividend portion of the child's income above the base amount comes out wrong. The qualified share should be measured against the child's total interest and dividend income, not dividends alone, so the amounts carried to the parent's return are correct.

Form 8814 computes the child's income above the base amount (mF8814_0200_0) and splits it into a qualified dividend part (mF8814_0235_0) and the remainder (mF8814_0265_0). The form's instructions apportion that excess by the ratio of qualified dividends to the child's total income, meaning interest plus ordinary dividends. The current calculation in ChildInvestmentIncomeForm probably uses ordinary dividends alone as the denominator, or something close to it. That overstates the qualified part whenever the child also has interest. I need to confirm the exact expression before changing it.

The fix is to use the total of interest and dividends as the denominator. Rounding then needs a check, and the remainder should be the excess minus the rounded qualified part so the two always add back up. A test with 1000 interest, 2000 dividends and 1000 qualified should give 1100 over the base, 367 qualified (a third, rounded) and 733 remaining.